The sparkcmd command-line tool still offers three verbs we no longer want to ship: the test command, the historical-data command and the API data bridge command. They turn up in the generated help output and can be invoked as though they were supported, and they keep the tool's dispatcher tied to code we mean to drop. Users should only be offered the supported verbs: configcheck, script client, tail service, service test, settings manager, order stress, MBO, RFQ, UDS (plain and JSON) and MDS.

Right now the entry point hands the arguments to ParseArguments, first passing them through briribex.BRIRIBEX.remove_config_arg. The type list includes TestCommandOptions, briribex.history.HistoricalDataOptions and briribex.ApiDataBridgeCommandOptions. The MapResult chain then has a lambda for each one, calling TestCommand.Run, briribex.history.HistoricalDataCommand.Run and briribex.ApiDataBridgeCommand.Run. Because the parser builds its verb list from the generic type arguments, these three show up in help and get dispatched like any other verb.

The clean way to withdraw them is to take each one out in two places: its type from the ParseArguments list and its lambda from MapResult. The two have to stay in step. The generic MapResult overload takes its types from the lambdas, not from the ParseArguments list, so a stray lambda or an unlisted type would not break the build. The other verbs keep their relative order. The parser settings, including CaseInsensitiveEnumValues and the help writer set to Console.Out, stay as they are. So does the errs => 1 fallback. That fallback means anyone who still runs one of the dropped verbs probably gets the parser's unknown-verb error and exit code 1.

I'm not deleting the option and command classes in this step. Whether they are still used elsewhere, or should be removed in a follow-up, still needs checking. A test should confirm that the help output no longer lists the three verbs and that calling one of them returns 1. It should also run a remaining verb, say mds or rfq, to show it still reaches its Run method.